After tapping a product's quantity control, the quantity adjuster should hide on the next timer tick. Today the list of pending hide actions is never emptied: it grows with every tap, and each tick replays every past hide. The list should stop growing, and each tick should hide only recent taps.

Right now a tap on a product sets IsQuantityAdjusterVisible to true and appends a hide lambda to _quantityTappedActions under a lock. OnQuantityTimerElapsed copies the list into pending while holding the lock, but nothing ever clears it. So the list grows by one on every tap and is never trimmed. Every tick runs all hide actions ever queued, including those for adjusters already hidden. That holds onto product displays indefinitely, and it can hide an adjuster that was just reopened, sooner than intended.

The fix is to clear the list inside the same lock where I take the copy, the way ListDetailViewModel handles its list. Doing the copy and the clear under one lock means a tap that lands between them cannot slip in and then be lost without running. Removing each action after it runs would take more locking for no gain.

A test should tap twice, tick, and check that the second tick runs nothing. I also need to make sure nothing else reads the list expecting its old contents.